The create-room dialog misbehaves in three ways. It sends the wrong play type when the room-config list has several records and the type 6 record is not the last one. When the config cannot be read, it stays open with no message. And if a create request times out, a reply that arrives later can still put the player into a room they were told could not be created. Creation should always send type 6, a failed config read should close the dialog and tell the player, and a timeout should end the attempt for good.

In the loop over `jsdList`, `GameSDK.playType` is assigned for every record before the `int.Parse(playType) == 6` check. Only type 6 fills `lsDifen`, `lsJushu` and `lsYuanbao`, yet the last record's type wins, so the type that is sent can disagree with the stored arguments. I will move the assignment inside the type 6 branch. If no type 6 record exists, `playType` keeps its earlier value; I am not changing that case here.

The branch that reads the config has no else. When its condition fails, which is probably an unsuccessful reply, nothing happens and the dialog hangs. I will add an else that calls `Hide()` and shows "读取房间配置失败" through `UIMsgBox.ShowMsgBox`.

For creation, the 15-second `ShowWaitingMsg` callback shows the network error and hides the wait UI. The coroutine that waits for the reply keeps running, though, so a late reply is still acted on. I could add a cancelled flag and check it when the reply arrives. Calling `StopAllCoroutines()` in the timeout callback is simpler. Its risk is that it stops every coroutine on this component, so I still need to confirm that nothing else should survive a timeout.

Tests should cover three cases. First, a list where type 6 is not last must send 6. Second, a failed config read must close the dialog and show the message. Third, a reply that arrives after the timeout must join no room.